The AirForceTests fixture seeds player Ann without any multiplayer progress value. Tests that exercise air force features gated on multiplayer progress then run against a player who has not reached that stage. The seeded player should be far enough along in multiplayer progress that those features are unlocked.

The test setup starts a GameServer, maps the tools host to it, and seeds one player. That player, Ann, has id 3, progress_state 4, oil 1200 of 1500, and a MainBuilding, Hangar, AirField and Armery. The seed gives no multiplayer_progress_state at all. If the server or client gates air-force actions on multiplayer progress, Ann probably defaults to the earliest stage, so the tests hit a locked state rather than the behaviour they mean to check.

The smallest fix is to add "multiplayer_progress_state": 13 to Ann's seed JSON and leave everything else alone. That way the single-player progress_state of 4, the buildings and the oil stay as they are. I still need to confirm that 13 is at or past the stage that unlocks the air field and hangar features the tests use. Other fixtures that seed players may need the same field, which needs a look. The tests should then show the air force actions succeeding for this player, not being rejected for lacking progress.